The documentation and local variable names in ConstructionTracker no longer match what the code does. Comments on Update, RayFocus, BuildMeshes and the ContourMesh class describe partitions, point clouds, 4096³ quads and "topological silhouettes". None of that matches the logic. Counters like `points`, `range`, `visibleOutlines` and `set` hide what is actually being counted. This makes the budget and diagnostics code hard to review or change safely.

Please make the comments and local names describe the actual behaviour. Nothing observable should change: the same cells read, the same meshes drawn, the same diagnostics values.

Update reads template cells up to a budget. On even counts it takes a cell from `pending` first, and otherwise it advances the fair scan. A `HashSet` skips a cell met twice without charging budget. The method returns how many cells it read. Its doc comment talks about "sampling a member of the partition" and a "second target considered in alternation". That is vague at best, and it never says what the return value means. The locals `changed` and `parsed` are also misleading: the set holds every cell handled in this call, changed or not, and nothing is parsed. I want `seen` and `processed`, and a comment that says the method reads up to budget cells, alternating notified cells with the scan, and returns the count.

RayFocus's comment mentions integer occupancy, 16³ voxels and material sources. What the method promises is simpler: it returns the centre of the nearest cell with work that the ray hits within `range`, or `fallback` if it hits none. The comment should say exactly that. The method body stays untouched.

BuildMeshes is where the names hurt most. The first loop skips cells outside the render radius and counts them into a variable called `range`, so `outside` is the honest name. It also keeps the rest with their distance to the focus. That value is probably squared, since the later check compares it against `FocusRadius` squared, so I'll describe it as squared distance. `requested` sums the segments every in-radius cell needs, so `required` fits. In the second pass, `set` holds the cells drawn in detail, and I'll call it `detailed`. `points` counts cells that fall back to a box outline, so I'll call it `approximate`. `visibleOutlines` counts the fallbacks that were within the focus radius, meaning they were dropped by budget rather than by focus, so `focusLimited` fits. The old comments about seams, promotion and point clouds go. In their place go two short notes. One says meshes are cached only when the cell still fits in the detail budget, which mirrors the `chosen + Segments <= DetailBudget` check. The other says that when `required` exceeds the budget only focused cells are detailed, and everything else gets a box outline.

I'm deliberately not changing any expression, ordering or condition. The tie-break sort, the `wide` test, the cache eviction over `meshes.Keys` and the ConstructionDiagnostics argument order all stay exactly as they are, with only renamed identifiers passed in. I still need to check the ConstructionDiagnostics parameter names elsewhere. If they still say something like points or range, the mismatch should probably be fixed there too, but that's outside this file's scope. ContourMesh's long doc block becomes a plain statement: it collects box edges with a bit per exposed face direction, merges coincident edges' bits, and Build produces one contour mesh.

Edge cases don't shift, since logic doesn't shift. An empty `order` still returns 0 from Update immediately. A budget of zero still reads nothing. The `seen.Count < order.Length` guard still ends the loop once every template cell has been handled. The int.MaxValue radius comment stays.

Because this is purely a rename and comment rewrite, the existing tests should pass unchanged, and that is the main check. If there isn't one already, a worthwhile test pins the diagnostics tuple for a small template with a tight DetailBudget and a finite FocusRadius. It should assert the detailed, approximate, outside, required and focus-limited counts, so that a future accidental swap of these now-distinct names gets caught.